The crown and foot-seal setup in XiaoheiReplayAvatar has colour variables whose names do not match what they hold. The variable called `white` actually holds a violet colour (0.8, 0.3, 2, 0.75). It is used for the outer halo, the crown rays and the earth seal. The near-white rim colour sits in `white2`. Anyone tuning the avatar's look is misled about which parts are violet and which are white, and may change the wrong one. The names should describe the colours they hold. What is drawn must stay exactly the same.

The visuals are built in one block that declares three colours. `white` is (0.8, 0.3, 2, 0.75). Its green channel is low and its blue is over 1, so it reads as an HDR violet. `white2` is (0.8, 1.7, 2, 0.85), which is the bright near-white, and `rune` is a cyan-ish blue. `white` feeds three places: the HeavenOuterHalo ring, every HaloCrownRay stroke in the loop of twelve, and the EarthSeal ring under the feet. `white2` feeds only HeavenWhiteRim. The ring's own name says "White", yet it draws from a variable called `white2`, while the violet elements draw from one called `white`. That mismatch is the whole problem: the names lie about the values.

The fix is a pure rename. The violet one becomes `violet`, and the near-white one takes the plain name `white`. This frees `white` for the colour that really is white and drops the awkward `2` suffix. I could instead change the RGBA values to make `white` actually white, but that would alter the rendered avatar, and the request is to keep the look unchanged. `rune` is already named correctly, so it stays as it is.

The main risk is missing a use and silently swapping colours. Once the old `white` is renamed, any leftover reference would compile against the new `white` and turn a violet element white. So I need to find every use of the violet colour, including the crown rays inside the loop and the earth seal further down, and point each one at `violet`. The uses further on in this method, such as the earth loop after the seal, also need a look, because any reference to `white` or `white2` there must be updated the same way. These locals are method-scoped, so nothing outside changes. A check only needs to confirm that each named ring or stroke ends up with the same RGBA as before, which a visual comparison or a snapshot of the RadiantGeometry colours would catch.